Opening a local track whose file has been moved or deleted throws an unhandled exception during scene setup. Calling Load while a scene is already loading starts a second load. A missing file should load no level, just as a failed online fetch does, and Load should ignore repeated calls in the same way LoadMainMenu does.

When trackPathToLoad is non-empty, the scene setup logs the path and calls File.ReadAllText on it directly. If the file has been moved or deleted since it was picked, the IOException propagates out of setup, and EditorScene.LoadLevel is never reached anyway. I'll catch IOException around the read, log it with Debug.LogException, and return before LoadLevel, which matches how a failed online request leaves no level loaded. I could check File.Exists first, but that leaves a race, and it still misses locked or unreadable files, so catching is the better choice. Whether any state around trackPathToLoad needs resetting after the early return still needs a look.

Load currently calls LoadScene without touching loading. Its own doc comment admits that the setters stay open, so double clicks can queue two loads. I'll give it the same guard LoadMainMenu has: return if loading is true, otherwise set loading and proceed. I also need to confirm that loading is cleared once the scene is prepared, or Load would stay blocked after the first call. Tests should pin two things: a missing path logs an exception without loading a level, and a second Load call made while loading does nothing.